When the cashier types an unknown ID at the point of sale and then leaves the new-customer card with Escape without saving, the sale screen should clear the ID and name fields and ask for an ID again. It should not act as if a customer had been chosen.

In the constructor, right after Buscar(), dtResultado is set to clientes.Clone(). That is an empty table with the customer schema. Only the path where the ID already belongs to a customer and editar is not "S" replaces it with the real rows. So when the cashier escapes the card, the caller gets an empty but non-null table. The point of sale probably tests dtResultado for null to tell "cancelled" apart from "customer returned". An empty table then slips past that test, and the ID stays in txtcedula instead of being cleared.

I would rather drop the Clone than make every caller check Rows.Count. A null result matches the meaning of "nothing was saved". I will update the summary comment to say dtResultado is null in that case. I still need to confirm that the save path assigns dtResultado itself, and that nothing inside the form reads it before it is saved. The test should escape frm_clientes for a fresh ID. It should then check that the dialog was opened, that the sale form stays visible, and that txtcedula and txtnombres are empty.